When the orbital entry's bellyflop nears the end of its plan and hands the craft to TOUCHDOWN, it drops the craft at once. TOUCHDOWN then sits in START/PLANNING, holding the craft while its first plan is solved on a worker. That leaves a gap with nothing flying the plan, just when the craft is low and fast. The retro burn already avoids this by flying on until TOUCHDOWN's first plan is ready. The bellyflop should do the same, keeping its flight alive through the handover and letting go only once TOUCHDOWN has a plan to fly.

Today, when the bellyflop step finds the plan's end within OrbitalEntryBellyflopTouchdownS seconds, it commits SixDofHere with takeOver false. If that succeeds it calls HandOver and returns false, so the entry flight ends at that moment. If the commit is refused, it records GuidanceWindow.RefusedLine and retries a second later. The touchdown controller begins in START, moves to PLANNING once its job is handed to a worker, and holds the craft until the plan returns. It already skips holding while a retro burn with Standby set is still flying. So the gap exists only for the bellyflop.

I'll mirror the retro burn pattern. I'll add a TouchdownStandby flag on the bellyflop state and set it when the commit succeeds, in place of handing over. The bellyflop then keeps solving and steering as before. At the top of each step, if standby is set and SixDofTouchdownController.PhaseLabel reports anything other than START or PLANNING, the first plan has landed. At that point I call HandOver and return false. On the touchdown side, the early return in PLANNING has to accept an OrbitalEntryController flight whose Entry.Bellyflop.TouchdownStandby is true, next to the existing retro burn check. That way the two controllers don't both command the craft. The refusal path stays as it is. The commit condition also gains a check that standby is not set, so a committed TOUCHDOWN isn't committed again every tick.

I test the phase label rather than the presence of a touchdown flight. The flight exists from the moment of commit, so its presence would hand over immediately, which is the same bug. One edge case is TOUCHDOWN's phase moving past PLANNING for a reason other than a ready plan. If PhaseLabel returns something other than START or PLANNING, the bellyflop lets go, and that seems the right default. If the plan never converges, the bellyflop keeps flying its own plan past its end. That is no worse than a touchdown hold, but it probably needs a look. The header comment in each controller should also say that the bellyflop flies on.

The test commits an orbital entry with a long TOUCHDOWN FROM of 300 seconds so the handover comes early. It flies until a SixDofTouchdownController flight exists, then asserts that the same orbital entry flight is still registered. That shows the commit no longer ends the entry.